In relay start-list printing, when neighbouring teams are more than one lane apart, only one blank lane block is printed, for the lane right after the first team. For example, teams in lanes 3 and 6 give a blank block for lane 4 but not lane 5. Every empty lane between two teams should get its own blank block, so the sheet matches the real lane layout.

In the loop over dtvParamTeamInf, I compare the current lane intPrintLaneNo with the next team's lane intPrintLaneNoboth. When Math.Abs of the difference is not 1, the code calls OutputAkiLane, or OutputAkiLane_KojinSyozokuNashi when PrivateProFile.PrintRelaySyozoku is 3. Both calls pass intPrintLaneNo + 1 and intPrintLaneNo + 2 as the range. Since that range yields exactly one blank lane, the end argument is probably exclusive. So a gap of any size prints one block, and the comment above the check even says so.

The fix is to keep the start at intPrintLaneNo + 1 and end the range at intPrintLaneNoboth, in both branches so the two print styles stay consistent. I also update the comment to say that each empty lane gets a block. This assumes teams come in ascending lane order. The Math.Abs check would also fire if the next lane were more than one lower or the same, and I still need to check how the range loop in OutputAkiLane handles an end at or below the start. Tests should pin down that lanes 3 and 6 give blocks for 4 and 5 only, that adjacent lanes give none, and that both PrintRelaySyozoku paths behave the same way.